The eBay listing export still reports results with the old names. It uses the generic ResultCode.Error and the old FileSave object type for its output file. The other eBay tasks are moving to a shared set of result codes and file value types. This one should report the same way, so callers can tell a missing connection apart from an exception.

Today the listing export builds OutputFile as a FileSave QuaberiaObject. It sets LastResult to ResultCode.Error in three places. One is the else branch where no connection is made. The other two are the inner and outer exception handlers. That means a connection failure and a thrown exception look the same to anyone reading LastResult. The sibling tasks (orders export, inventory upload, all-selling export) are being moved to FileValue and to the Fail and ConnectionFailed codes. The enum members used here probably need checking against what ResultCode and QuaberiaObjectType now define.

I will keep the structure as it is. The output file name and the seven-day default window stay the same, and only the values change. The no-connection branch becomes ConnectionFailed and both catch blocks become Fail. The file is still written after an error, so it may be empty. A test should check that OutputFile is created as FileValue. It should also check that a missing connection gives ConnectionFailed and that an exception gives Fail.